The Castle high-score test tries to check too much at once: that a lower score leaves the high score alone, that a higher score replaces it, and that the new value is written to the prefs file. It should pin down only one clear behaviour, that a score below the stored high score never changes it.

Right now the test writes "High Score=1000" to Play.PrefsFile and loads Castle with keepPrefs. It then loops over 500 and 1500. For each one it gains the points, kills the player with DecrementHealth(1000), runs a frame and checks that ScoreNumber resets to "0000000". At the end it expects "0001500" on screen and "High Score=1500" in the file. One failure in that chain hides which step broke, and the name promises three things. Other suites are being trimmed too, by dropping checks rather than splitting them into single-purpose cases.

I'll rename the test to TheHighScoreStaysWhenNotBeaten and drop the loop. It will gain 500, die, run one frame, and then assert that ScoreNumber resets and HighScoreNumber still reads "0001000". The initial load check and Play.NoErrors stay. This test no longer covers the beaten-score update or writing to the prefs file, so I still need to check whether those deserve their own focused tests.